In this report grid, the price column for each detail row does not always agree with the rest of that row. The price should be the row's base price times the row's final price factor, and it should not be replaced by anything else written while the row is filled. Wrong prices make the report misleading and make totals hard to reconcile.

Right now the loop fills each grid row near the top. Just after the SlotHolderAC.Apply call and a couple of plain copies, it sets the price cell from the price column of dataRow, converted with Functions.CNumber and multiplied by priceFactor. Only later does it run the block that works out factor and multiplier and writes the count cell, using multiplier when hasCount is true. So the price is computed before the row's scaling logic has run. If priceFactor is changed anywhere in that stretch, or if anything there writes to the same cell, the price shown is stale. I can't confirm which of these happens without tracing priceFactor through the loop body. Either way, setting the value once at the end of the per-row block avoids both problems.

The simplest fix is to move that one assignment so it runs after the count/multiplier block closes, still inside the per-row scope and before the showSubtotals handling. The expression stays the same. I'd rather move it than re-derive priceFactor early, because the later code is where the scaling is decided. I still need to check that the subtotal code reads the price cell only after this point. A test should cover rows with and without a count, and rows where factor or multiplier differ from one. It should check that the price cell equals the base price times the priceFactor in effect when the row is finished.